Several view models still carry event handler names that point at the wrong source. The handler for PracticeNavigator's lesson-names event is called LessonNavigator_OnLessonNamesChanged, and the handler for the runner's finish event is called Marker_OnFinished. There are also stray parentheses in simple conditions and lambdas. A reader following an event back to its subscriber has to guess what "Marker" or "LessonNavigator" means here. The names should follow the object and event they handle, and the expressions should read plainly. Behaviour must not change.

In this view model the constructor subscribes to the static PracticeNavigator.OnLessonNamesChanged event with a handler named LessonNavigator_OnLessonNamesChanged. It subscribes to runner.OnFinished with Marker_OnFinished. Neither name matches the object that raises the event. The usual convention is Source_EventName, so I'm renaming them to PracticeNavigator_OnLessonNamesChanged and Runner_OnFinished. Both handlers are private, and the only references I know of are the subscriptions in this constructor, but I'll still search the project for other callers before renaming. While I'm here I'll drop the redundant parentheses in the SelectLessonCommand can-execute lambda and in the Timer_Elapsed comparison. The comparison stays timerCount > 4, so the pause still fires on the same tick.

I'm only renaming, not restructuring. The order in the constructor stays the same: NavigateCurrentLesson runs before the runner's finish handler is attached, so the FinishLesson call inside ChangeLesson still cannot raise LessonFinished. The handler bodies stay the same too, so lesson progress is still saved before LessonsNamesChanged fires. The static-event subscription still holds a reference to this view model, and I'm leaving that alone.

The same cleanup applies in sibling view models so the naming stays consistent. One has its own Marker_OnFinished, which becomes Runner_OnFinished. Its `!isStopped & value` becomes `&&`, which is equivalent for plain bools. An if/else that returns true or false becomes a direct return of LessonNavigator.CanGoBack. SaveLessonCommandCanExecute on the edit command becomes SaveEditCommandCanExecute. loginCanExecute becomes LoginCanExecute and returns `selected != null` directly. HasStudents returns the count comparison directly. Tests should confirm that existing behaviour is unchanged: LessonFinished is raised once when the runner finishes, the names-changed callback saves progress, the select command is disabled when nothing is selected, and the pause command fires after the idle threshold.